Every test file that needs the shipped level open as -map opens it builds that state by hand: content preload, campaign, player suit, screen, first frame. The copies have drifted apart. Tests should open a level one consistent way, so they exercise the same startup path.

This helper preloads in-game content on the screen manager it is given. It sets a fresh Campaign, clears LastEnemyOption, and picks the suit, defaulting to the literal "Players\\Gunhead". It adds the player's properties, adds a CryptarkGame("test") screen and runs one frame before marking the loadout paid. Several other test files repeat this sequence with small differences. One calls LoadContent again after AddScreen. Some pass a second argument to the CryptarkGame constructor. Some clone the first shipped campaign instead of starting a new one. The copies can only drift further.

I'll put one OpenLevel in StartupTests. It takes the level name, the campaign and an optional suit, and each caller keeps only its own extras, such as LoadoutPaid here. The suit default becomes null, meaning the player's SelectedClassName. That is probably Gunhead, but I should check. OpenLevel gets its manager from Loaded(), so the sm parameter here is no longer used, and its callers need a look. The existing item tests should still pass unchanged, which shows the player, suit and first frame come out as before.